Several hand-written render methods wrap the values they pass to Blazorise component parameters in casts such as to IFluentColumn, IFluentSpacing, int? or object, often with comments saying the cast is needed to match the parameter type. The casts and those comments mislead readers into thinking they matter. I want the values passed plainly, with the rendered output and parameter values unchanged.

Each of these calls goes through RenderTreeBuilder.AddAttribute. There the value is boxed and later assigned to the component parameter by name. Casting ColumnSize.Is2 to IFluentColumn or Margin.IsAuto to IFluentSpacing does not change the object that arrives, since a reference cast keeps the runtime type. Casting rows to int? before boxing gives the same boxed int as passing rows directly, and the nullable Rows parameter accepts it either way. So the casts, and the comments that justify them, say something false about how parameter binding works. The same reasoning applies to the EventIcon Size cast and to the object casts in the pause editor.

The one thing I need to watch is overload resolution. Dropping an object cast on a string, such as the FontAwesomeIcons names, or on a bool, probably selects the string or bool overload of AddAttribute instead of the object one. For a component frame those should still carry the value through. I keep the EventIcon note that the enum default is passed when no Size is given, since that behaviour stays the same. A render test should pin down that FieldLabel gets its ColumnSize, FieldBody gets Margin only when autoMargin is set, MemoEdit gets Rows, and Icon gets Name, Margin and IconSize exactly as before.